The waveform view shows silence for an mp3 that is playing: when the peak data is read at the current play position, the decoder comes up cold at each seek and yields near-zero samples. The view should show the actual audio at the play position.

The waveform's timer1_Tick fills peakdata from the mp3 at the player's current time. As things stand, each read probably seeks and starts a fresh decode at that point. MP3 frames depend on state from the frames before them (the bit reservoir and the overlap of the synthesis filter), so the first samples after a cold seek come out near zero. With short reads at each tick, the window is mostly this warm-up, and the view looks flat even for a loud tone. I still need to check exactly where the reader seeks. The fix is probably to start decoding some frames before the target and discard the output, or to keep the decoder warm across sequential reads, rather than to widen the window. A wider window would still start cold.

The test opens the 1 s tone song.mp3, plays it, and steps SetMp3Time from 0 to 1000 ms in 10 ms steps. After each step it calls timer1_Tick and counts the ticks where some sample in peakdata exceeds 10000. It requires more than 90 such ticks out of 101. That tolerates a few positions near the very start and the end, where there is no earlier audio to warm up from or the data runs out. Those edges must not throw.